Several test classes repeat the same steps to open a file in a fresh main window: make a temp folder, write the bytes, create a MainCode, open the file through GetFile, and keep the path. Copies of this sit in the anims tests, the model tests and the DBT tests. The setup should live in one shared place so each test says only what it opens.

Today the two anims tests each build a path under Harness.TempDir() with the name "walk.anm", write the Anm() bytes there, call Harness.NewMainCode() and then Harness.Open(m, path). The model tests wrap the same steps in a private Open(byte[]) with "002_model.mdl". The DBT tests have their own OpenNew, which takes a Func<MainCode, byte[]> because some of their bytes depend on the window. In the DBT version the window is made before the bytes are written. I'm lifting that most general form into Harness as a public OpenNew(make, name) that returns the window and the path. This way the callers that need the window in make still work, and the others just pass a lambda that ignores it. I keep the name required in Harness. The DBT wrapper keeps its "t.dbt" default and forwards to Harness, and the model helper becomes a one-line forward.

In the anims tests, the byte array anm is still needed later, for the expected-bytes comparison after QuickSaveFile, so I keep it as a local and pass _ => anm. The first test's separate dir variable goes away. Nothing about what the tests assert should change. They should still pass as before and pin the same tab selection and the saved file's contents.